The create-module page in the RAPID controls is hard to read. Local variables that hold validation and apply results have meaningless names like str and str1, even though they carry an error message or null. The code is also full of redundant casts to object, Control and Bitmap that add noise without changing anything. I want this code cleaned up so a reader can see at a glance what each value means. Behaviour must stay exactly the same: same validation, same logging, same event firing, same return values.

Right now VerifyInput awaits _verifyApply on the module name text. It stores the result, or an exception's Message, in a local named str1. It then sets CanApply from whether that local is null, clears errorProvider1, and sets an error on m_textBoxModuleName if the value is non-null. ApplyAsync does the same kind of thing with a local named str holding the result of _apply: it logs a non-null value as an error and returns false, otherwise it returns str == null. In both methods the value is documented as "null means valid, otherwise an error message", so naming it error states its meaning directly. I'll rename the locals and leave the control flow alone. I also won't simplify the trailing `return error == null` to `return true`, even though it can only be reached when error is null. This is meant to be a naming and noise cleanup, not a logic change.

The casts are a separate source of noise. Icon returns (Bitmap) null. SetError receives (Control) this.m_textBoxModuleName. CanApplyChanged and Activated are raised with (object) this. A null literal converts to Bitmap implicitly, a text box already is a Control, and passing this as an object sender needs no cast. So dropping all of them leaves the same overloads and the same runtime behaviour. One point worth checking is whether SetError has any overload the cast was picking between. I expect the Control-taking one is the only match for a text box. CanApply's setter still raises CanApplyChanged on every set, and the comment saying so stays.

Nothing outside this method body depends on local names, so no other code needs to change. If there are tests, they should pin down the unchanged behaviour. A null verify result enables apply and leaves no error. A thrown exception disables apply and shows its message on the text box. A non-null apply result logs an error and returns false. OnLoad raises Activated with the page as sender.